In MixLab's main form, after deleting an ingredient from the ingredient grid, the grid stops behaving properly on Mono. Deletion works when the user confirms and does nothing when they decline. But once a row is gone, the grid's current cell can be left on a row past the end, and using the remaining rows afterwards breaks, for example clicking Edit on what is left. Deleting one ingredient should leave the others fully usable: editing a remaining ingredient should work and show its updated values. The existing delete test should also cover this case.

Today the Delete branch of frmMain's dgvIngredients_CellClick asks for confirmation. If the answer is yes, it removes the item from the Ingredients list with RemoveAt(e.RowIndex) and then calls bsIngredients.ResetBindings(true). A full reset tells the grid only that everything changed, not which row went away. On Mono the grid then keeps its current cell where it was, and if the deleted row was the last one, that position is now past the end. So the grid is left in a broken state for whatever the user does next.

The fix is to remove through the binding source with bsIngredients.RemoveAt(e.RowIndex). That removes the item from the underlying list and raises a specific item-removed notification, so the grid drops exactly that row and moves its current cell itself. I'm keeping the reliance on the clicked row index matching the list position, the same assumption Edit already makes, and I'm updating the comment to say why the reset is gone. Any other place that mutates Ingredients and then resets the bindings probably deserves a look for the same problem.

The existing test clicked row 0 of a one-row grid and never made that cell current, so it couldn't reproduce the bug. I'll add a second ingredient, Water, and make the click helper set grid.CurrentCell to the clicked cell before calling the handler, the way a real mouse click does. It will also take a row index, defaulting to 0. The test then deletes row 1, the last row, which is the past-the-end case. It declines first and expects "2 2" for list count and row count, then confirms and expects "1 1". Finally it edits the remaining row through frmIngredient with a concentration of 40 and checks that the grid shows "Acetone 40". That proves the grid still works after a deletion.